The bypass warehouse listing (frmAlmacenBK) still loads its print report from the old catalogue reports assembly, using a resource entry specific to bypass. The report definitions now ship in one versioned catalogue assembly, and every warehouse listing form should use it. This form should print its comparative listing from that assembly, matching the other almacén forms, so the report opens correctly.

Today, when there are rows to print, frmAlmacenBK builds a column layout in _valores and calls ImprimeReportViewer with eResourceCatalogo.Almacen_Bypass. ImprimeReportViewer then builds a ReportManagerWinComp whose embedded resource comes from ReportManagerOptionsCatalogo.Assembly(eAssembly.Catalogo). The rest of the almacén family (Rejillas, Dif, Mino, REJ, Val, CNV) is moving to eAssembly.ReportingCatalogoV001, with resources named by listing type: ListadoDif, ListadoRej, ListadoVal, ListadoCnv. This form uses the comp manager, so the matching entry is probably eResourceCatalogo.ListadoComp. I will check that it exists and that it points at a report inside ReportingCatalogoV001.

The fix is to change two values only: the resource enum at the call site and the assembly enum in ImprimeReportViewer. Both must change together, or the resource name will not be found in the assembly. I am not adding a per-form assembly switch, because all the sibling forms now point at one assembly. The data source construction through LimpiaTabla(dt, valores) stays as it is. Whatever dataset name the comp manager binds still has to match the dataset defined in the new report. A check should confirm that the bypass listing opens in frmReportViewer with its columns (f8000ab, LWAab and so on) filled in, and that no missing-resource error appears.